The title-word animation script has two methods called FunctionComplete and FunctionComplete2. The names say nothing about what they do, so the looping logic is hard to follow. They should have names that describe their job: one rebuilds the word on a delay, the other rebuilds it right away. Behaviour must stay the same.

The second method, FunctionComplete2, is called directly from the method that logs "loadingggg". Per its comment, that path clears the leftover letters at once and rebuilds the word almost immediately. The other method, FunctionComplete, is scheduled with Invoke after 1.5 s, and per the comments it punches, clears and rebuilds the word so the title loops while the object is enabled. The code only works with the names, so I rename them to Rebuild and RebuildNow. That makes both the delayed loop and the immediate path readable at the call site.

The catch is that Invoke takes the method name as a string. The compiler will not flag a stale "FunctionComplete" literal. It would just fail at runtime and the loop would stop. So the string must change together with the declaration. I also need to search the project for any other Invoke, SendMessage or animation-event references to the old names; there are probably none, since these look private.

A check should confirm that the title still loops every 1.5 s and that Unity logs no "method not found" warning. The same string-name care applies to the matching renames in sibling scripts: activessfalse becomes hideParent via Invoke, and shoowEffect becomes showEffect via StartCoroutine.